VIP points-rule display names only cover Areaflag codes 1 through 5. Codes 6, 7 and 8 are documented in the Areaflag summary, but they currently show as "不积分" (no points). Staff therefore see the wrong rule. Each of these codes should show its proper name.

The name property switches on Areaflag. It returns a Chinese label for "1" through "5", such as "按消费次数积分" for "4" and "按品项小类积分" for "5". Everything else goes to the default, "不积分". The existing comment says this openly: codes 6, 7 and 8 from the Areaflag summary fall to "不积分". A record configured to accumulate points by transaction quantity, payment count or time period is therefore labelled as not accumulating points at all, which is misleading.

The fix is to add three explicit cases that take their names from the summary: "6" is 交易数量, "7" is 付款笔数 and "8" is 时段积分. The default stays as it is, so "0", null and unrecognised values still map to "不积分". I also update the comment to match. Remapping the default would hide genuinely unknown codes, so I leave it alone. A test should pin each of "6", "7" and "8" to its label and confirm that "0", null and something like "9" still return "不积分".